Saving the regression table in the correlation model form does not round-trip. When a table is saved and then loaded, or used by the report writer, the coefficients, temperatures and include flags do not come back as they were saved. The saved rows are written under settings that none of the readers look at, and the readers themselves ask for the same field under different names. After saving, every reader of a marked file should get back exactly the eight values per row that were written, each in its own place. Otherwise the models and reports built from a saved table are wrong.

The save loop in CorrelationModelForm writes eight values per row through SettingsStore.SetRegressionValue: time, Temp, RH, coefficients A to D, and type. The RegressionSetting passed for each one names the value's data type, not the field. Time goes under INT32_, type under BYTE, and all six doubles under DBL. If the setting picks the key, which is probably how SetRegressionValue uses it, the six doubles share one key. Each write would then overwrite the one before it, leaving only coefficient D. None of the readers ask for INT32_, DBL or BYTE anyway.

The readers disagree with each other too. One part of the form reads Point, CoefficientA to F and Enabled. The report writer reads W, X, U, A, B, D and E. Another routine reads PercentOff, SimDisTemperature, ReferenceTemperature, MarkedPredicted and MarkedResidual. The enum holds all these overlapping aliases as separate members with separate values, so each reader probably asks for keys that no writer fills. The root cause is that there is no single name per field.

So I want one vocabulary: PercentOff, Simdis_F, D86_F, Predicted and Residual, MarkedPredicted and MarkedResidual, Deviation, Weight and Included. Every reader and the writer should use it, and the aliases should come out of the enum. With the aliases gone, any use I miss fails to compile instead of quietly reading an empty key. In the writer, the mapping follows the order the loop already uses. Time goes to PercentOff, Temp to Simdis_F and RH to D86_F. A and B go to MarkedPredicted and MarkedResidual, C to Deviation, D to Weight, and type to Included. A and B use the marked keys because this save writes the unit line that marks the file, and readers of a marked file take A and B from the marked settings. The unmarked Predicted and Residual keys stay in the enum for the readers of unmarked files. I also need to confirm they are defined elsewhere in it, since the members being removed don't include them.

The error handling stays as it is: tmpFlg is reset before each call, and any failed write sets flg_err. Files saved by the current code probably hold their values under the old keys and will not load correctly after this. That is no real loss, since they could not round-trip before either. The remaining uses of the old enum members across the project still need a search, and the compiler should catch any I miss.

A test should save a table whose rows have eight distinct values, then read it back through each reader and check each value lands in its own field: PercentOff as the point or time, Simdis_F and D86_F as the two temperatures, the marked A and B, Deviation and Weight as C and D, and Included as the flag. It should also check that no two of the eight values end up overwriting each other.